The recipe-applying code works, but it is hard to read and change safely. The set that tracks which output files this run has already written is called `hashLookup`, although it holds no hashes. The game-file path is `source2`, the per-file summary is snake_case unlike everything around it, and the loop variable for the original text lines is called `generated`. Counting a copy takes two assignments where one would do. I want clearer names and simpler statements, with the same output, warnings and JSON for any recipe.

Right now, when the apply step runs, `hashLookup` is a case-insensitive set of output paths. A path goes in the first time a run copies or edits that file and comes out when a delete step removes the file. Other steps check it to decide where to read from. A copy step reads from the output if an earlier edit in this run wrote the source there, and otherwise from the game. An ordinary edit copies from the game only when adding the output path to the set succeeds. Nothing is ever hashed. The name makes a reader expect content hashing or a cache keyed by hashes, and that misreads the stacking rule, which is the subtle part of this code. I'm renaming it to `written`, because what it records is "this run has already written this output file".

The other names cause smaller versions of the same problem. `source2` is the file's path inside the RomFS, found through `Inside(c.Romfs, relative)`, and the numeral hints at a relationship with `sourcePath` that doesn't exist. `gameFile` says what it is and matches the comments, which talk about "the game's file". `file_summary` is the only snake_case local among camelCase ones, so it becomes `fileSummary`. The JSON key stays "files", so consumers see nothing different. In the emitter-channel loop, `generated` names the unmodified line from `text.Split('\n')`, which is the opposite of generated. `original` fits better, and `line` is still the working copy.

Two statements are simplified. In the YAML error handler, the local `mark` exists only to read `.Line` once, so I'll use `ex.Start.Line` directly. The message still gives file name, line, then inner message, in the order the comment asks for. In the copy step, `changedFiles[relative]` is first set to `GetValueOrDefault(relative)` and then incremented by `(1)`. That equals a single assignment of `GetValueOrDefault(relative) + 1`. I'll keep the comment that a copy counts as one change.

I'm deliberately not restructuring anything: no helper for "copy into output if not yet written", and no change to how the delete step reads the count without adding. These paths carry real ordering rules. Delete forgets the output so a later edit copies fresh. A copy followed by edits stacks. The first edit of a file pulls from the game even when a stale copy from an earlier run is sitting in the output folder. A rename-only pass keeps each of those behaviors exactly where it is and makes the review easy to check. Every use of the set has to be renamed together: the Remove in delete, the Contains and Add in copy, and the Add guarding the game copy. A missed one would not compile, so the compiler backs this up.

Edge cases to keep in mind. The set must stay case-insensitive, because paths are compared without regard to case on purpose. With `GetValueOrDefault` the first copy of a file still records 1, and a second copy to the same relative path still records 2. The missing-file check still passes when either the game file or an existing output exists.

For tests, I'd pin the observable behavior, not the names. A recipe that copies a file and then edits it should stack the edits and report one change for the copy plus the edit count. Deleting and then editing the same file should start again from the game's version. A file summary entry should appear with zero for a deleted file. A malformed YAML recipe should produce "name, line N: message". Emitter-channel text with \r\n endings should come out byte-identical apart from the intended edits. Comparing full JSON output for a sample recipe before and after is the cleanest check.